Three problems in the shared helpers module. Leaving a price box that holds only "." makes the form crash on exit, because the key filter lets a lone "." through; the box should show "0.00" instead. The comparison columns K and L in the exported count sheet do not work as cell comparisons, so differences between the two sides are not flagged. The amount-in-words text has Spanish errors: 300 comes out as "trecientos", and 21 to 29 come out as "veinte y uno" and so on, not "veintiun", "veintidos". Printed quotes and documents show these wrong words.

In resetValor, the first condition calls double.Parse(text.Text) whenever the trimmed text is not empty. A lone "." passes the blank check, and double.Parse throws on it, so the Leave handler crashes. The else-if just below already uses Double.TryParse on the trimmed text. I want the zero test to use TryParse as well, and only treat the value as zero when the parse succeeds. Text that fails both parses then falls through both branches to whatever follows them. The new comment promises "0.00" for that case, so I need to check that the last branch really writes "0.00" and does not leave the "." in place. The comment should say that blank or unparsable text ends up as "0.00".

In the export loop for rows 2 to rows+1, the K and L cells are set through FormulaR1C1, but the strings are A1-style: "IF(D2=I2,0,1)". FormulaR1C1 expects R1C1 notation, so D2 and I2 are not read as the cells they name. These strings are already written in A1 style, so the simplest fix is to assign them to Formula. Rewriting them as relative R1C1 offsets would only make them harder to read.

For the number words, the CENTENAS entry "trecientos " becomes "trescientos ", and the getMiles doc example needs the same fix. In the tens branch that joins DECENAS[d+8] with "y " and the unit word u, a leading digit of 2 has to produce the single word "veinti" followed by u, which gives "veintiun" and "veintidos". The other tens keep the "y " form. An exact 20 is probably handled by the branch before this one, which returns the tens word alone; I should confirm that so "veinte" is not affected. The unit words come out without accents, which matches the rest of the table.

Tests: a lone "." in txtPrecioCompra followed by its Leave handler should give "0.00" with no exception. The exported sheet should show 0 or 1 in K and L depending on whether the D/I and E/J pairs match. Amounts in words should read "trescientos" and "veintiun"/"veintidos", while 20 and 31 stay "veinte" and "treinta y uno".